Several table commands do nothing when invoked from the project controller, because it calls the table view by names the view does not answer to: adding tables, child and empty tables, importing all importable tables, removing a binding, the schema viewer, visibility toggling, field removal, export, binding selection and diagram refresh. There is also no way to re-import just the selected table through its existing import binding. Taking a binding off a table should be undoable. All of these should work from the usual table view commands, with import errors reported to the user.

The table view already has the real operations: AddTable, AddChildTable, AddEmptyTable, ImportAllImportableTables, RemoveBinding, ShowSchemaViewer, ImportSchema, ToggleSelectedVisibility, RemoveSelectedField, ExportSelectedTables, SelectBindingByName and RefreshDiagram. The controller reaches them under other names, such as ExecuteActionA through ExecuteActionE, ExecuteCommand, SetContext, RunTableAction, RefreshView and WriteMessage. Renaming the existing methods could break their other callers, so I'll add one-line forwarders under the controller's names. The class already does this for Ba() and the cut/copy checks. The odd names are unclear, but they are what the controller expects.

The controller also wants a re-import of the selected table, az(). It returns early when nothing is selected or the table has no ImportBinding. Otherwise it calls ImportTables with true and a one-element array holding that table. The other arguments are aD(), SelectionContext, BeginTableImport, GetTables().GetImportSequence() and ImportReasonContext. A non-null message goes to aD().GetHostWindow().NotifyError(message, false), so a failure is shown to the user instead of being swallowed.

For unbinding I'll add an IUndoableAction, UnbindTableCommand. It reads the binding inside Do rather than in the constructor, so each redo captures whatever binding is active at that moment. Undo hands that same binding back to SetImportBinding. Its ToString uses ActionUnbindExternalDataFromItem for the undo history label. Which callers create this command still needs a look, probably the remove-binding path. Alongside this, a RenameBindingValidationError accessor is being added to the strings class, and its resource entry has to exist.

Tests should check that each forwarder reaches the intended method. Re-import should be a no-op with no selection or no binding, and should report an error message when import fails. Unbinding then undoing should leave the original binding object in place.